Other parts of the app cannot ask the small window view whether small-window mode is on. The view reacts when the mode changes, but it does not keep the state. Anything that needs the current mode, for example to set menu items or respond to keys, has no way to read it. Callers should be able to ask for the current mode at any time.

Right now the small window view subscribes NotifySmallWindowModeChanged to mainController.EventSmallWindowModeChanged and acts on each change. It never stores the selected value. The controller has a request-style event, EventGetSmallWindowModeState, that has no answer from this view. Other views, probably the thumbnail context menu code that sets enabled state from mode notices, need the answer on demand. The simplest fix is for the view that already receives the change to remember it in a private bool field and answer the request from that field. I prefer this to recomputing the state or keeping a copy in each consumer.

I add a second handler on EventSmallWindowModeChanged that writes the field, so the existing handler stays as it is. Before any change notice the field is false. I still need to check that the controller sends an initial notice, or that false is the correct default at startup. A test should switch the mode both ways and confirm that EventGetSmallWindowModeState returns the latest value each time.